In the channel manager, the add-channels handler currently runs as soon as the "add channels" button is clicked. It should run only after the add-channels popup has closed, so the follow-up work sees the user's final choices instead of happening while the popup is still up.

Right now the constructor of this channel manager class subscribes AddChannelsOnButtonClicked to Event.ChannelManagerAddChannelsOnButtonClicked, and Dispose unsubscribes it from the same event. That ties the handler to the button press itself. What I want is for the work to happen once the add-channels popup has been dismissed. The smallest fix is to keep the handler as it is and bind it to Event.AddChannelsPopupClosed in both places. I'd rather not add a second subscription or put popup-state checks inside the handler. The constructor and Dispose must name the same event, or the handler leaks when the object is disposed.

Other things still need checking. Event.AddChannelsPopupClosed may not exist in the Event enum yet. The popup side has to raise it when it closes. And whatever raises ChannelManagerAddChannelsOnButtonClicked probably needs to open the popup instead. The handler's name no longer describes its trigger, which I may rename later. A test should confirm the handler fires on popup close, does not fire on the raw button click, and that nothing fires after Dispose.